The time span editor's value-change handling lacks coverage for two cases. Assigning a plain TimeSpan to an editor that already holds a formatted value (say, in hours) should keep that display format, not fall back to a default. Clearing an editor whose value is zero should still count as a change. Both should be locked in by tests so a regression shows up immediately.

The editor decides whether an incoming value differs from the current one in the non-public static `GetValue` on `UltraTimeSpanEditor`. It takes the new object and the old object and returns a bool, with the resulting `TimeSpan` and `TimeSpanFormat` as out parameters. I want a test that pins its contract without going through the whole control. Driving it through the control's public value property would mix in painting and binding concerns, so I call it directly with reflection. I give the exact parameter types, using `MakeByRefType` for the two out parameters, and read the outputs back from the argument array after `Invoke`.

Two cases matter. In the first, the new value is a bare three-hour `TimeSpan` and the old value is a `FormattedTimeSpan` of two hours in `TimeSpanFormat.Hours`. The method should report a change, return three hours, and carry over the Hours format from the old value. In the second, `DBNull.Value` replaces a zero-length formatted value. This is the trap: empty probably maps to `TimeSpan.Zero`, so a naive comparison of the resulting spans would say nothing changed. The test requires true and a zero output. It does not assert the format in the DBNull case, because the expected format there is less clear.